The order-split dialog on OrderEntryForm2 still works with the old bill type and reads the order header through the old `rwComanda` accessor. The comanda edit-and-split dialog and its totals code are moving to the newer order type, which exposes the header as `Cabecera`. Splitting an order should accept and return that same order type, so callers can pass their orders straight in and get the split parts back. The split itself must not change: part totals, diner counts, surcharge and discount handling, and customer details should come out exactly as they do now.

`SplitOrderIntoParts` takes the order to split, and hands back the new bills, as `BillRow`. It builds its working copy as a `BillRow` with nine `True` flags and binds it to `OrdersData`. Every header value it uses comes through `.rwComanda`: the surcharge and discount totals and their percentage flags, `Numero_Referencia`, `Salon_Barra`, `Comensales` and the customer fields. The companion dialog `ComandaForm.EditAndSplit` is getting the same move, and its surrounding code already reads `Cabecera.Dto_Total` and `Cabecera.Propina` on the edited copy. So this form is the piece still speaking the old type.

The cause is plain. `Order2` is the type the callers and the other dialog now hold, and its header is `Cabecera`. The split parameters are `ByRef`, including the `pr_Codigo_Nueva_Comanda()` array. A `ByRef` array of one class cannot be passed where another is declared, so a caller holding `Order2` cannot use this method as it stands.

I could keep `BillRow` and convert at the call boundary. I could also give `Order2` an `rwComanda` alias so this file compiles untouched. Converting at the boundary means copying orders in and out around a dialog that already copies through `CapaUtil.zDatos.CopiaMtoParaEditar`, and it keeps two types alive for the same thing. An alias would hide the old name instead of retiring it. I will change the signature to `Order2` and every `New BillRow(...)` to `New Order2(...)` with the same nine flags. I will also replace each `.rwComanda` with `.Cabecera`. The logic itself stays the same.

Beyond this method, `_workingOrder` and `_sourceOrders()` need to be declared as `Order2` in the partial class fields. `RecalculateGridTotals` declares its `fila` as `BillRow` and has to follow. On the `ComandaForm` side, `EditAndSplit`, the `_comandaEditada` and `_preciosSeparados` fields, and `RecalculateTotals` move to `Order2` too. I still need to check that `CopiaMtoParaEditar` and `EnlazaConDataSet` accept `Order2`. The same goes for `QuitarUnidadesATodasLasAnuladas`, `PonRecargo` and the other helpers this form calls. Every caller of `SplitOrderIntoParts` must now pass `Order2` variables and arrays, and the compiler will point those out.

Since this should be a rename only, the edge cases are the ones the arithmetic already handles. A non-zero percentage surcharge or discount is switched to a fixed amount before splitting. In the part-based path, diners per part is `Floor(Comensales / PartesUsadas)`, and the last index takes the remainder. The comments already rely on at least one part being active. In the other path, the divisor is `_selectedIndex`, and the comment says it is above 6 there. Bill 0's diner count is set before it is copied into bills 1 to the second-to-last. Customer details are restored only for indices 0 to `Math.Min(5, UBound(_sourceOrders) - 1)`. I must keep that bound and that ordering exactly.

A test should pin the observable results across the type change. Seven diners over three active parts should give 2, 2 and 3. Ten diners with `_selectedIndex` 8 should give 1 for each copy and 3 for the last bill. A percentage surcharge and a percentage discount with non-zero totals should come out as fixed amounts with the same totals. Customer fields on the bills up to index 5 should match their own sources, and the copies beyond that should carry bill 0's details. A cancelled dialog should still return `pr_Cancelado` as true without building new bills.